Building the partition list sorts the shared CompanyList in place. Other code reading that list at the same time can see it reordered or mid-sort, which can give wrong results or errors. The partition order should stay deterministic by company code without disturbing the shared list.

Right now the partition-building method calls CompanyList.Sort with a comparer on Code, then iterates CompanyList directly. That sort mutates a list the comment itself calls shared. Any other thread enumerating or reading CompanyList while this runs can hit an invalid-enumeration exception or see a half-sorted order. The deterministic "first company becomes the default" behaviour only needs a sorted view, not a reordered shared list.

So I take a copy of CompanyList under the existing syncRoot lock, then sort and iterate the copy outside the lock. This keeps the lock short and leaves the shared list's order alone. I still need to check that the code that writes to CompanyList also takes syncRoot, or the copy itself could race. The comparer and the selection logic stay the same, so with codes "B200" and "A100", A100 remains first. A test should confirm that CompanyList's original order is unchanged after building partitions, and that A100 is still the default when there is no stored selection.